Screen fades and flashes come out wrong when they last longer than a few frames. A fade of 150 frames is only about 30% dark halfway through instead of half dark. The flash never reaches full brightness at its midpoint. Anything over 255 frames (or 180 for the flash) does not fade at all. These effects should follow their full intended curve over any duration.

In efe_draw_sub, the fade cases (13–16) and the flash cases (17–18) compute the per-frame value by dividing first. They take 255 / efe_draw_st_time, or 180 / efe_draw_st_time, and then multiply by the elapsed or remaining frames. With integer math that step quotient truncates. At 150 frames it is 1, so the fade alpha moves one step per frame and reaches only 75 at the halfway mark instead of 127. The flash angle is 75 instead of 90, so sin_get never hits its peak. Once the duration passes 255 or 180, the quotient becomes 0 and nothing happens.

The fix is to multiply first and divide last, as in 255 * time / st_time and 180 * (st_time - time) / st_time. I won't switch to floats or fixed-point here: the rest of this code is integer, and the inputs are small frame counts, so the products stay well within int. Multiplying first also lands exactly on 255 or 180 at the ends. The existing ii > 255 clamp stays as a guard. A zero st_time divides by zero exactly as it does today. A test should start a 150-frame fade and flash, then draw at the half point. It should check that the fade's request colour alpha is 127 and the flash's is 255.